The "No identificado" rule name is written as a local string literal in two separate reconciliation queries: the suggestion lookup for a receivable or payable document, and the candidate-movement query. If the placeholder rule is ever renamed, one copy could easily be missed. Movements would then be filtered inconsistently between the two paths. The suggestion method also copies its `targetType` parameter into a short alias, `tt`, which makes the branching harder to read. I want one shared definition of the placeholder name and direct use of `targetType`. Which movements get suggested must not change at all.

Today the suggestion method assigns `targetType` to a local `tt` and uses `tt` everywhere. It chooses between `AccountsReceivable` and the payable side with it, passes it to `PendingLinkCoverage.ForDocumentAsync`, uses it to restrict movements to credits or debits, and uses it to pick `t.Credit` or `t.Debit` as the movement amount. Separately, it declares `var unidentifiedRule = "No identificado"`. It compares `t.DirectExpenseRuleName` against that variable so that movements with a direct-expense account code are still offered when their rule is the placeholder. The other partial file of `ReconciliationService` declares the same local with the same literal for the same exclusion. The only difference there is that its status filter drops `MatchedPending` and `MatchedLocal` instead of `Ignored` and `Duplicate`.

The duplication is the real risk. Both queries express one business rule, "direct-expense movements are excluded unless they are unidentified". Today that rule depends on two copies of a string staying identical. I'll add a single class-level constant, `UnidentifiedRuleName`, on the partial class so both files can reference it. I still need to pick which partial file holds it and check that no other copy of the literal remains elsewhere in the service. I prefer a constant to a static field or configuration value. A constant in an EF Core `Where` is inlined as a literal in SQL, while the captured local is sent as a parameter. The rows matched stay the same either way.

The `tt` alias adds nothing. It is assigned once and never reassigned, so replacing every use with `targetType` is a pure rename. I'll make sure every occurrence is switched, including the one inside the `foreach` over `movements` and the argument to `ForDocumentAsync`. A leftover `tt` would simply fail to compile, so the compiler guards that part.

Behaviour should be unchanged, and the tests should pin that down. For both receivable and payable targets, the suggestion query should still return a credit or debit movement that carries a direct-expense account code with rule "No identificado". It should still skip such a movement when the rule has any other name. A matching case on the candidate-movement query should confirm that the two paths agree. A movement with a null or empty account code should still be returned whatever its rule name is.